In the drop indicator's positioning code, both drop branches put the cast drop info into a local called `script`. They also call the looked-up element `fromElementComponent`, even though it is the element being dropped onto. These names mislead anyone reading or changing the placement logic. The locals should say what they hold, and the indicator's sizing and position for top, bottom and separator drops must not change at all.

The indicator update handles two kinds of drop info. For `BreakFastEditor.DropAndConnect` it casts to a local named `script`, fetches a component with `GetElementComponentFunc.Invoke(script.ToIndex)` and stores it as `fromElementComponent`. It then computes bounds relative to `EditorContentRef` and switches on `script.ToLocation`. The `DropToSeparator` branch does the same cast into `script`, looks up `fromElementComponent` by `ToIndex`, and derives `y` from that component's anchored position minus half its rect height. Nothing in this is wrong at runtime. The trouble is that `script` says nothing about the type, and "from" is backwards, because the index used is `ToIndex`, the destination.

I plan to rename the casts after what they are, `dropAndConnect` and `dropToSeparator`, and call the looked-up element `targetComponent` in both branches. The two branches declare their locals in separate blocks, so sharing `targetComponent` causes no clash. A larger tidy-up, such as pattern-matching casts or a shared helper, is tempting. I'm keeping this to renames so the behaviour is plainly identical and the change stays easy to check. Similar renames of vague locals are being done elsewhere in the project, and this fits that sweep.

There are no edge cases to add: the null behaviour of the `as` casts and the lookup is untouched. A test, if any, should only confirm that the indicator's width and anchored y stay the same for Top, Bottom and separator drops. A clean compile with no stray references to the old names is the main check.